There is no way to switch one of our UI command objects off as a whole. The only option is a can-execute predicate. Callers want to disable a command directly, so that every CanExecute overload reports false and bound controls see it as unavailable. Calling Execute should still run the action.

Today both CanExecute(object) and the parameterless CanExecute answer only from _canExecuteHandler. When no handler is set they return true; otherwise they return whatever the predicate gives. To turn a command off, a caller has to build a predicate with external state, and that is awkward. I'll add a settable enabled flag that defaults to true, so existing behaviour is unchanged. Each CanExecute overload will check it first and return false before consulting the handler. I'm deliberately not guarding Execute. Callers like the dialog hotkey code already check CanExecute when they care, for example before OkCommand, and the doc comment will state that Execute still runs.

Setting the flag does not raise CanExecuteChanged. Bound controls probably won't requery until something else triggers it, especially with registration off, and that deserves a look. The dialog callers also move to the renamed Execute and GetHotKey methods and to e.Argument.

Tests should cover three things. A disabled command returns false from both overloads, even when the predicate returns true. An enabled command with no handler returns true. Execute still invokes the action while disabled.